In the owner-drawn item painting code, the local that holds the item's drawing bounds is named `b`. That name says nothing about what it holds. It should get a descriptive name so the drawing code is easier to read and maintain, with no change in what gets drawn.

After `e.DrawBackground()`, the draw handler copies `e.Bounds` into a local `Rectangle b`. It then builds `r` from `b.Left+3`, `e.Bounds.Top+2` and the height of `e.Bounds`. The existing comment says only the width of `r` is used later, as the text offset that keeps the label clear of the icon. The single-letter `b` adds nothing, and the same generic names are being renamed across related drawing and editor code: a swatch rectangle, a bitmap, points, measured sizes, a variable. I'll rename `b` to `bounds`, since that is exactly what it holds.

This is a pure rename. I'm leaving the mix of `bounds` and `e.Bounds` in the `r` constructor alone so the change stays minimal and behaviour stays identical. `b` still needs a check for any other use further down in the method. No test can catch a behaviour change here; a build plus a visual check that item text still sits clear of the icon is enough.